Prompt variables declare their own name-based equals and hashCode, but these only hide the inherited versions. Code that compares or hashes prompts through a base-typed reference probably never reaches them. Equality should hold by technical name whenever prompts are compared or hashed, whatever the reference type.

The prompt class declares hashCode and equals as public virtual. The hash uses only the name, and a null name hashes to 31. Equals matches prompts by technical name, with both-null counting as equal, and ignores service, flags and positions. Because the methods are declared virtual instead of overriding, they probably start a new slot that hides the inherited methods. A hash map or list holding prompts as base objects would then fall back to the inherited, probably identity-based, behaviour, and two prompts with the same name would not be found as equal. Marking both methods override makes calls through a base reference dispatch to the name-based versions.

The same hiding pattern appears in many other classes, some of them nested. There the methods are public virtual or plain public, so they get the same fix. For each class I still need to confirm that a base type really declares virtual equals and hashCode, or override will not compile. A test should call equals and hashCode through a base-typed reference and check that equal names compare equal with matching hashes, including two null names.